When a label layout fails to load or prepare, the error is silently swallowed, and the designer or preview still opens on a broken report with no explanation. Also, after saving a layout under a new name, the editor keeps pointing at the old layout, so later saves go to the wrong record. Users should see the failure message, and the editor should track the layout they just saved.

Loading the label design calls report.LoadFromString and report.Prepare inside a try with an empty catch, so any exception disappears and execution falls through to the tipo branches. For tipo == 0 I want to keep the existing behaviour and let it continue as before. For any other tipo, continuing on a failed report just confuses the user, so I catch Exception, show ex.Message in a MessageBox and return. I still need to check what tipo == 0 goes on to do with a report that failed to prepare.

In the save handler, when e.FileName differs from EtiquetaLayout.NomeLayout, a new EtiquetaLayout is built and passed to ViewModel.SaveLayout, but the EtiquetaLayout property is not changed. So a second save under the same new name still compares against the old name and creates another new layout instead of updating the one the user is working on. I keep the new object in a local, save it, and then assign it to EtiquetaLayout, so the else branch that updates the open layout takes over next time. I should confirm that SaveLayout does not copy or replace the object in a way that makes this reference stale. Tests should check that a broken design shows the error and stops for non-zero tipo, and that saving twice under a new name creates one layout and then updates it.